Several helper classes that the read-only data loader relies on now carry the Sila prefix instead of Velrato: the posting locks, the invoice line-order service, the inventory atomic operations and the document classification. The loader still calls them by their old names, so it no longer lines up with the rest of the code, and the project probably fails to build until the loader is updated. The loader should use the current names. Its behaviour must stay exactly the same: locking, isolation levels, read ordering, commits and how restricted sessions are routed.

The loader opens a connection and picks its isolation level from the keyed-lock check. It uses Snapshot when keyed posting locks are available and ReadCommitted when they are not. On the single-batch path it tries to enter the posting read lock directly. If that fails, it prepends a prelude that calls sp_getapplock in shared mode on N'Velrato.Invoice.InventoryPosting', waits up to 20000 ms and throws 51000 with the Arabic message when the lock is not granted. It then reads the opening stamp together with the display statements, attaches the read order and commits, which releases the transaction-owned lock. The other paths take AcquireInvoicePostingReadLock explicitly. One of them is a Serializable loop that applies the read order statement by statement. ExecuteAccountingTotalsBatchAsync hands off to ExecuteDataSetBatchAsync when the session is not restricted.

The need is purely a naming one. VelratoPostingLocks, VelratoInvoiceLineOrderService, VelratoInventoryAtomicOperations and VelratoDocumentClassification are being moved to the Sila prefix across the project. The companion edits to the voucher receipt printing, TelvaBexModule and the financial transaction service show the same rename for SilaInventoryAtomicOperations, SilaDocumentClassification, SilaScopedAccountBalance, SilaExecutionUserContext and SilaAccountTransactionService. The loader's references have to follow, or they probably point at types that no longer exist under those names.

I will do a straight reference rename at each call site and nothing else. The alternative the code half-invites is keeping thin Velrato-named forwarders or type aliases so old callers keep compiling. That would leave two names for one thing and hide whether the migration is complete, and the other files are being edited directly anyway, so direct renames are consistent. I also won't rename more than the types that actually moved. VelratoDocumentLineOrder (IsReady, OrderSql) keeps its name here. So does the module VelratoReadOnlyDataLoader itself. Whether those are moving later still needs a look, but folding them in now would widen the change past what the other files support.

One edge case I have to respect is the application-lock resource string N'Velrato.Invoice.InventoryPosting' in the prelude. It is a runtime identifier, not a type name. Other code probably takes the same lock under that exact string, possibly including SilaPostingLocks itself, and changing it would silently break mutual exclusion between posting and these reads. The string stays as is, along with the 51000 error number and the message text. The same goes for the lambdas passed to Select. Only the qualifier of ApplyReadOrder changes, and the argument order, ToArray calls and the stampOrderSql versus readOrderSql2 choices stay as they are.

Beyond this file, I should search the whole project for any remaining references to the four old names, including comments that describe them. The TelvaBexModule comment still says VelratoExecutionUserContext.Current, so stale mentions clearly exist elsewhere. Signatures should be checked too. KeyedAvailable(source, Nothing), TryEnterRead(source, transaction), ReadOpeningStampWithDisplay with its seven arguments, ReadOpeningStampWithLockHeld, AttachReadOrder and IsRestrictedSession() are all called with unchanged arity, which assumes the renamed types kept their members.

Tests should pin down that behaviour is unchanged. With keyed locks available the transaction is Snapshot, and otherwise ReadCommitted. When TryEnterRead fails, the batch carries the sp_getapplock prelude with the same resource name and timeout, and when it succeeds the prelude is empty. The stamped dataset gets its read order attached on both the single-batch and the two-step path. An unrestricted session on ExecuteAccountingTotalsBatchAsync still goes through ExecuteDataSetBatchAsync. A compile-level check that no Velrato-prefixed reference remains to the moved types would catch anything missed.